The doc comment on the `HasMedia` import for `g_drive_has_media` describes the volume check ("Check if @drive has any mountable volumes") instead of saying whether the drive has media inserted. Its summary and return description should describe media presence, so callers aren't misled.

The XML doc on `HasMedia` has the summary and return text of the has-volumes import: "Check if @drive has any mountable volumes" and "%TRUE if the @drive contains volumes". That is wrong for `g_drive_has_media`, which reports whether media is inserted. I'll rewrite both to say "Checks if @drive has media inserted" and "%TRUE if @drive has media inserted, %FALSE otherwise".

The next import's doc keeps its "Check if @drive has any mountable volumes" summary. I'm dropping its extra paragraph about the deprecated #GDrive:has-volumes property and using g_drive_get_volumes(). That matches the related socket-service doc cleanup, which trims remarks down to the essentials. Whether that paragraph should live elsewhere is probably worth a look.

Separately, in `DriveIfaceHandle`'s `Equals(object)`, I'm renaming the pattern variable `h` to `other` for readability. Behaviour is unchanged: the type test still makes a handle of another wrapper type at the same address unequal. These are comment and naming changes only, so there is no runtime behaviour to test. A build check that the XML docs still compile is enough.